The host's scene lookup only knows the login flow ("00_Intro" and "Title"). When AwesomeSceneManager loads "Lobby" or "TestingGround", the lookup returns nothing, so the lobby, the game and its additive loading overlay never get their root classes. These scenes need to resolve so the flow works past login.

Lookup takes a scene name and a LoadSceneMode and returns root class names from the scenes dictionary, or null. The mode is ignored today. The login mapping covers only "00_Intro" and "Title". AwesomeSceneManager loads "Lobby" after login and on every OnBack, and loads "TestingGround" as the game. It also loads that same scene name additively as a loading overlay. So a name alone is not enough: "TestingGround" needs Scene_Game on a single load and Scene_Loading on an additive load.

I'll add "Lobby" → Scene_Lobby and "TestingGround" → Scene_Game to the main table. I'll also add a separate additive table that Lookup checks first, and only when the mode is Additive. I'm not putting the mode into the key of one table. Keeping the existing table untouched and falling back to it means an additive load of a scene that has no overlay entry still gets its normal roots. The Scene_Lobby, Scene_Game and Scene_Loading classes probably need to exist elsewhere.

Tests should pin down three things:
- "TestingGround" gives Scene_Game on a Single load and Scene_Loading on an Additive load.
- "Lobby" resolves in either mode.
- Unknown names still give null.